The farm tests build their item templates by hand: a few generic boxes with made-up sizes, one of them an eight-cell wall that the game does not have. What they prove is about those fakes, not about the farm the player sees. Entering the farm after the hatch also loads only the pet's bundle, so the farm has none of its real facilities, and nothing checks that the pet ends up on the ground. The tests should run on the real farm templates from the asset host's farm bundle. Entering the farm should show its facilities, and the pet should stand on the floor.

Today the `Farm` helper in FarmTests fills `templateList` with a private `Template` builder. That builder makes ScriptableObject instances with ids 30 (2×2), 34 and 903 (1×1), 40 (1×8) and 50. Each one is marked movable and gets either a bare BoxCollider object or a prefab loaded from Resources as its building. Overlap, path and save behaviour is therefore only checked against sizes and handlers that I invented. The farm entry test has a related gap: it loads only "pet_212", so the farm it builds lacks the templates that real facilities depend on.

My plan is to stop setting `templateList` at all. `Farm` will call `TestWorld.LoadBundles("farm")` first and let the scene fields take their templates from that bundle, which is the route the game itself uses. With that in place the `Template` builder serves no purpose and I will delete it. `Set` stays, because the helper still uses it for `gridPrefab`, `width` and `height`, and the grid prefab still comes from Resources.

Two tests relied on the fake id 40, which the bundle probably lacks. In the path test it acted as a wall. I will build the wall instead from a column of id 30 items at x = 3, with y running from -1 up in steps of 2 until it passes 8. The step of 2 matches 30's depth if the bundle keeps it at 2×2, but I should confirm that. Starting at -1 and going past the grid's six rows guards against the footprint's anchor being offset, at the price that the end pieces may stick off the grid. Whether `Create` accepts a piece that lies partly outside the grid still needs a look. If it refuses or clamps such pieces, the wall could have a gap, and the null-path assertion would then fail for the wrong reason. In the save test I will use id 33. I expect it is a movable item from the bundle, and the test should check that it reloads with the same x, y and quadrant as before.

The farm entry test needs "farm" loaded next to "pet_212". It should then assert that the farm holds item 902 and that the instance of 67 has a `BathHandler`. That proves real facilities come up with their real handlers. It should also run the player for two seconds and check that the pet's height stays within 0.1 of the floor, which catches a pet that falls through or floats above the ground.

The expansion assertions in the save test stay the same: FarmSize becomes 12×12 after 804, 801 and 804 are both present after reload, and (9, 9) is free. They now run against the bundle's templates, so a failure there would point to real data rather than to my fakes.